In the automatic tether control view's designer code, several controls still carry the generic names the designer handed out. The group box titled "Balloon Data" is `groupBox2`, and the descent grid's two columns are `dataGridViewTextBoxColumn1` and `dataGridViewTextBoxColumn3`. Meanwhile the ascent grid's columns already have meaningful names. Reading or extending this control means opening the designer to work out which field is which. These fields should be named after what they hold, so the code reads clearly and matches the naming used elsewhere in the control. Nothing should change in appearance or behaviour.

The designer-generated setup for this user control, named "AutomaticTetherControl", creates a group box with the caption "Balloon Data". It sits at point (319, 172), is sized 218 by 143, and holds `balloonDataRichTextBox`. The control also builds two grids. The ascent grid's columns are already called `altitudeColumn` and `delayColumn`. The descent grid's columns are still `dataGridViewTextBoxColumn1` ("Alt [m AGL]", width 85) and `dataGridViewTextBoxColumn3` ("Delay [min]", not sortable, width 70), and the group box is still `groupBox2`. The gap from 1 to 3 in the column numbering suggests a column was once deleted. In any case, the names say nothing about what the fields hold.

What I want is a pure rename: `groupBox2` becomes `balloonDataGroupBox`, and the two descent columns become `descentAltitudeColumn` and `descentDelayColumn`. The "descent" prefix keeps them apart from the ascent columns, which already hold the plain names. I'm leaving `label1`, `label2`, `label4` and `label6` alone for now. They are static captions and are less likely to be referred to from code. Renaming them too would widen the change without much gain.

I could leave the field names and just add comments, or wrap the fields in well-named properties in the code-behind. Both keep the generic names alive in the designer and the Properties window, so I prefer the real rename. Each rename has to be consistent in the designer file: the instantiation, the field declaration, the comment header above each property block, and every reference. For the group box, that covers the `SuspendLayout` and `ResumeLayout` calls, the anchor, the `Controls.Add` of the rich text box, location, size, tab index, tab stop and text, and the parent's `Controls.Add`. For the columns, it covers the `Columns.AddRange` on `descentDataGridView`. The `Name` string of each control must change along with the field, so the designer keeps them in sync and does not regenerate the old names the next time the form is opened.

The string `Name` matters beyond the field itself. Any code that looks up a column by name, for example `Columns["dataGridViewTextBoxColumn1"]`, would break silently at runtime instead of at compile time. So I need to search the rest of the project for the old field names and the old name strings. The same goes for resource files keyed by control name, and for any handler that checks `OwningColumn.Name`. The descent grid's `CellValueChanged` handler probably reads columns by index, but I still need to check it. If the control is localizable, a resx file might hold entries under the old names. That also still needs checking. Everything else stays exactly as it is, including every position, size, header text, width, sort mode, anchor and tab index.

The edge cases are mostly about what a rename can miss: reflection or binding by name, data bindings that name a column, and anything that persists column layout under its name. If any of those turn up, they have to move to the new names together. The `BoundListDataGridView` subclass may bind columns through data property names, not column names, but that too needs a look.

There is no behaviour to test, but a quick check still helps. After building, I'll open the control in the designer and confirm it loads without errors and shows the same layout. I'll also run the descent grid: edit a cell and confirm `descentDataGridView_CellValueChanged` still fires and updates the profile as before. If there are UI tests that look up controls by name, they should be updated to the new names. One useful assertion is that the descent grid's columns are named `descentAltitudeColumn` and `descentDelayColumn`, in that order, with their header texts unchanged.